The lifetime energy total ("TotalGainedEnergy") is wrong. Each time a spin's energy is banked, it is rebuilt from the current spendable energy instead of from its own previous value. As a result it counts gains twice, and it can drop after the player spends energy on an upgrade. It should only ever grow, by exactly what was earned.

Offline earnings also ignore the restart bonus. The bonus is saved as text, but the offline calculation reads it as a number, so returning players miss that share of their earnings.

Three branches bank a spin's gain in the same way. Each adds `convertedGainedValueToBigInteger` and `gainedFromRestart` into `allGain`, then writes "TotalEnergy" as the old value plus `allGain`. The next line writes "TotalGainedEnergy" by reading "TotalEnergy" again, which has just been updated, and adds `allGain` once more. The lifetime figure therefore ends up as the spendable balance plus the gain a second time. Whatever the lifetime total was before is thrown away. Once the player spends energy on upgrades, the spendable balance falls, so the next banking step can lower the lifetime total. That figure is meant to be monotonic.

The fix is a one-word correction in each of the three branches: read "TotalGainedEnergy" when adding to "TotalGainedEnergy". I keep the read-add-write shape and `BigInteger` as they are, because the rest of the energy code is moving to string-stored `BigInteger` values. The market's double and ×10 purchases are being switched to that form too, so this stays consistent.

I could pull the three copies into a helper. That would prevent this kind of copy error, but it is a larger edit than the bug needs. For now I fix each copy in place.

In the offline-earnings calculation, `energyCountThatGainedInOneSec` uses `PlayerPrefs.GetInt("RestartBonus")`. Elsewhere "RestartBonus" is handled as a string: the market tests read it with `GetString` and expect "6". An int read of a key stored as a string probably yields the default 0, so the bonus term silently vanishes. I parse the stored string as a long instead and leave the rest of the expression alone. I still need to check whether "RestartBonus" is always written before this code runs. If the key is missing, `long.Parse` of an empty string would throw, whereas the old read simply produced 0.

A test should pin down the lifetime behaviour directly. Start with "TotalEnergy" and "TotalGainedEnergy" both at 1000, buy a force upgrade, spin, and wait. Then the lifetime total must have risen by some positive amount. That rise must equal the rise in "TotalEnergy" measured from its post-upgrade balance, which means the upgrade cost is subtracted from the spendable figure only. This catches both the double counting and the drop after spending. For the offline path, a test that sets a nonzero "RestartBonus" string and simulates a quit time should show more offline energy than the same case with no bonus. The display tests for "energyText" also depend on "TotalGainedEnergy" holding what was actually earned.